The available-ports list in this dialog has its inner list area pinned to a fixed size (193 by 273) by the form's setup code, instead of following the control's own size and layout. Its selection-changed handler is also wired through one specific delegate type, which breaks whenever the list control's event signature changes. The list should size with the dialog, and selection changes should keep reaching the existing handler.

The setup code for listViewAvailablePorts sets Location and the other layout properties. It also assigns ListViewClientSize a fixed 193×273. That hard-coded inner size probably fights the control's own sizing and leaves a stale size after layout changes. I'll drop the assignment and let the editable list view work out its inner area from its outer bounds. The TabIndex, Location, Name and ReselectAfterRemove settings stay as they are.

The ItemSelectionChanged subscription spells out the delegate as EventHandler<ListViewItemSelectionChangedEventArgs>. That only compiles if the control declares the event with that exact type. A plain method-group subscription to listViewAvailablePorts_ItemSelectionChanged lets the compiler pick whatever delegate the event now uses, since the handler already takes ListViewItemSelectionChangedEventArgs. I still need to check the control's current event declaration, and check whether other forms set ListViewClientSize or subscribe with the explicit type, because they would break the same way. A test should confirm that selecting a port still calls the handler, and that the list fills the panel after the dialog is resized.